A browser that has joined a panel's virtual keypad group cannot always leave it. Leaving runs the same checks as joining, including whether the keypad can be used right now. So when the keypad becomes unusable, for example because the panel's alarm bridge is not connected, the unsubscribe call is refused and the connection stays in the group. It keeps receiving keypad traffic it no longer wants. Leaving should still need the right permissions and an existing panel, but it should succeed whether or not the keypad is usable at the moment.

Both notification hubs implement UnsubscribeVirtualKeypad the same way. One returns strings built from VirtualKeypadStatus and the other is in ProtectorNet.RealTime. Each checks permissions and looks up the panel through the soft-delete and permission filters, returning an error status if the panel is null. Then it asks `_alarmFactory.GetIxroViamand(panel.Type)` whether `CanUseKeypad(panel)` holds. If it does not, one hub returns NotSupported and the other returns AlreadyUsed, and neither calls `Groups.RemoveFromGroupAsync`. The keypad check belongs to joining, not leaving. A panel whose keypad was usable when the browser joined can stop being usable later. From that point the client has no way out of `tenant::{id}::virtualKeypad::{panelId}`.

The fix is to drop the CanUseKeypad step from both unsubscribe methods and keep the rights and panel checks before the group removal. I am keeping those checks on purpose. Removing a connection from a group it never joined is harmless, but the XML docs describe leaving as going through the same permission and panel checks, and I don't want to widen what an unauthorised caller can probe. I also considered keeping the keypad check and making an unusable keypad fall through to removal instead of returning early. That amounts to deleting the check, and deleting it reads more clearly. The summary comments on both methods need rewording so they stop promising that the keypad check is repeated.

There are a few edge cases. A null panel still returns an error, ServerError in one hub and Error in the other, so a deleted or unpermitted panel is still refused. Subscribing is unchanged and still reports a keypad it cannot use. Clients that relied on AlreadyUsed or NotSupported from unsubscribe will now see Success in those cases, so any caller that branches on that result probably needs a look.

The test should seed a tenant database with a customer, site, partition, RENBELIX panel and alarm server whose bridge never connects. It then opens a real hub connection with the signed-in cookie over long polling. It should assert that SubscribeToVirtualKeypad returns "NotSupported" for that panel, which proves the keypad really is unusable, and that UnsubscribeVirtualKeypad returns "Success" for the same panel.